In the goals submenu, the two helper methods that decide the dive icons have names about calendars, which have nothing to do with what they control. One decides whether the angle icon is hidden. The other picks between the small and large dive points icons. Anyone reading or changing the icon logic is misled. The methods should be renamed to match what they do, with behavior unchanged and the doc comment kept accurate.

HideFirstCalendar returns true when the dive requires smash objects, a belly flop, and so on. Its only job is to drive angleIcon.gameObject.SetActiveRecursively, which hides the angle icon for dives with no spin goal. UseLongCalendar returns false for ModeType.Ladder and ModeType.Platform and true otherwise. It chooses between divePointsIconSmall and divePointsIconLarge. The nearby comments already describe both jobs in icon terms, so only the names are wrong. The cleanest fix is to rename them HideAngleIcon and UseLargePointsIcon. I am keeping the bodies as they are so the priority order (smash, belly flop, head pop, head first) stays in step with GetModeIcon and GetDivePointsText.

The summary comment on GetModeIcon mentions HideFirstCalendar by name, so it needs the new name too. Both methods are non-public (no access modifier), so any callers should be in this class. Still, I'll search the project for the old names to be safe, and also look for string references such as SendMessage or Invoke calls. Nothing here changes behavior. A check, if any, would confirm that the angle icon is still hidden for smash, belly flop and head pop dives, and that ladder and platform modes still show the small points icon.